The shipped game sends no stats. Only a test platform names the stats uplink, so a real player's play never reaches the stats service. The shipped platform should name the uplink, so that a player who starts from the title, walks out of the first room and quits has their time in that room posted before the program ends. Today the last post on quit can be lost because nothing waits for it. Once the shipped game posts stats, no test run may ever post to the real stats address. Every test's stats must go to a service on loopback.

Right now `WithStatsService` builds a `TestPlatform` whose JSON sets `statsUplinkName` to `Stats.CalderenUplink`. It points `STATS_URL` at a fresh `StatsServer` and afterwards sets the variable back to null. The uplink test is therefore exercising a platform the game never ships with. On the uplink side, `CalderenLink.Post` fires `PostAsync` and drops the task. `OnApplicationQuit` calls `Flush` and returns, so the final packet races the end of the program.

Once the shipped platform names the uplink, every test that reaches quit could try to post stats, including shipped-data tests that call `Engine.Quit` outside `WithStatsService`. Each of them would go to whatever address the uplink's code names. Patching each test is fragile, so I want `STATS_URL` aimed at a loopback `StatsServer` before any test runs. A module initializer in the test assembly does that once per process, with a static server that lives as long as the tests. For the same reason, `WithStatsService` should restore the value it found rather than null, or it would undo the loopback default for later tests. It also no longer needs its own `TestPlatform`; it should run against the shipped one.

The test that checks nothing is sent without an uplink relied on there being no uplink by default. It now has to wrap its body in a `TestPlatform` with empty JSON, so the platform names no uplink.

In `CalderenLink` I keep the task `Post` starts. On quit, after `Flush`, I wait on it, but only for a bounded time of five seconds. That way a slow or unreachable stats service cannot hang the exit.

The new test should go from the title through the real start path, using the shipped-data helper that loads the title and confirms into the main scene. It holds up for 200 frames, checks that the level root reports `Room2`, then quits. It must then see exactly one stat arrive at the loopback server, reading "dew2 RoomTime_Main_Room1 = 3". That pins down three things: the shipped platform really wires the uplink, the room time is recorded when leaving the room, and the quit-time post survives to the service.